Every accessor in the generated data entity classes casts `_data` to `IData` or `IApplicationBoundObject` before each use. That makes property getters, setters and `Delete` noisy and hard to read. It also means a wrong type only shows up at runtime. I want all entity classes to access their backing data object directly and type-checked, with unchanged behaviour for the properties, `Application` and `Delete`.

In this class, each property reaches `_data` through a cast. `Oid`, `ArticleDetail`, `EAN` and `LastChangeDate` cast to `IData` for the indexer, `Delete` casts to `IData` to call `Delete()`, and `Application` casts to `IApplicationBoundObject` to read `Application`. These casts exist because `_data`'s declared type probably exposes none of those members itself. So every entity class repeats the same boilerplate, and the compiler cannot catch a mismatch. The fix I intend is for `_data` to carry a type that offers the indexer, `Delete` and `Application` directly, and then to drop the interface casts everywhere. I still need to look at where the field is declared and assigned to confirm that it works.

Another option the code suggests is a private helper property per class that returns the cast once. That still leaves a runtime cast in every class and adds a member to each one. Fixing the field type removes the cast at the source. The value casts stay as they are: `(Guid)`, `(string)`, `(DateTime)` and `(ArticleDetail)` on indexer results, plus the cast to `ixneVio.Data.Application`. Unboxing and null behaviour therefore do not change. The same edit has to go through every sibling entity class, including setter-less properties, `Initialize` methods and `Deactivate`-style methods, or they will not compile cleanly. A test should build the project, then check that setting and reading back a few properties round-trips, that `Application` returns the bound application, and that `Delete` still removes the object.